The native wrapper types that host each managed form (AmbientForm, BackgroundForm, ColorPicker, ControlPanelForm, HdrSkyForm, the layer/materials tab and LightsForm) inside an MFC window go by two-letter names like cm, cw, dg and en. Nothing in those names says which form each one hosts, so the create, close, pre-subclass and hosted-form getter signatures are hard to read and easy to mix up. I want these types to have names that say which form they host, used the same way everywhere they appear, with no change in behaviour.

Today the helpers in Module1 take pointers such as Microsoft.VisualC.MFC.cm*, cw*, dg*, dr*, eg*, ej* and en*. CreateAmbientFormWindow takes a cm* and hands it to CreateManagedControl with typeof(LanmeZo.AmbientForm). CloseAmbientFormWindow takes the same cm* and calls PreSubclassWindow on it after casting to CWnd*. The other forms follow the same pattern with their own letter pair. The only way to learn that dg means the ColorPicker host, or that ej means the host for tabMaterials, is to read the functions that take them: their names, or the typeof argument in each body. The names are unclear, and nothing in the type system shows what each one is for.

Each of these types is the per-form instantiation of the CWinFormsControl<T> wrapper, as the comment above the CreateManagedControl overloads already says. I will name them after that role: CWinFormsControlOfAmbientForm, CWinFormsControlOfBackgroundForm, CWinFormsControlOfColorPicker, CWinFormsControlOfControlPanelForm, CWinFormsControlOfHdrSkyForm, CWinFormsControlOfLayerForm and CWinFormsControlOfLightsForm. Two choices need care. The layer host wraps tabMaterials, but every function around it says "LayerForm", so I follow that and not the managed class name. The HDR host is used by CreateHdrFormWindow, but the getter and pre-subclass helpers use HdrSkyForm, which is also the hosted class, so I name it after HdrSkyForm. A using alias or a comment beside each letter name would be cheaper, but the cryptic name would still be in every signature. Renaming the types themselves is the only way the signatures explain themselves.

I have to keep the overloads apart. CreateManagedControl has one overload per wrapper pointer type, and each forwards to HostWindows.CreateControl after casting to CWnd*. There is also a shorter overload per form that takes no Type and supplies typeof itself. C# picks the overload from the exact pointer type, so every old name must map to exactly one new name. If two wrappers ended up with the same name, the overloads would collide. If a call site were missed, it would no longer compile. The er overload and the ObjPropFormControl one are not part of this mapping. er probably deserves the same treatment later, but it is outside this set.

The rename has to reach every place these types appear, not only this file. That includes the struct declarations in the Microsoft.VisualC.MFC namespace, the CreateManagedControl overload block, the GetHosted*Form getters that read the CWinFormsControlSite pointer at offset 80 from the wrapper, and the PreSubclass*Window / PreSubclass*Control helpers that call brb. The bodies stay as they are. Offsets, casts, the typeof arguments and the calls into PreSubclassWindow and HostWindows.CreateControl should not change. The getters' fixed offset depends on the struct layout, and a rename does not touch layout, but I still need to check that the renamed declarations keep their fields and size.

Because this is only a rename, the main risk is that something binds to the wrong overload without any error. A full build is the first check, since every stale reference to an old name will fail there. Beyond that, a test should open each hosted form through its Create*Window entry point and confirm that the managed control created has the expected type. For example, CreateLayerFormWindow should still produce a tabMaterials and CreateHdrFormWindow a HdrSkyForm. Closing each one should still run the pre-subclass path without error.

Finally, anything that refers to these types by name from outside C#, such as reflection or marshalling metadata, still needs a look. I expect these pointer types are only used internally, so nothing external should depend on the old spellings.